Several UI scripts use throwaway local names such as compentForID, mr, temp, tempself, valueA, from and jo. These make the code hard to read and easy to misread. Rename the locals to say what they hold, with no change in behaviour.

In VideoGuideView, the method that closes the TaskUI panel and opens PlayVideoUI gets the PlayVideoView component into a local called compentForID. It then copies name into a path local that is used only once, and passes it to OnLinePlayVideo with 5, VideoEnd and true. The local name copies the misspelled method it came from, GetCompentForID, and says nothing about the object. The path variable is just an alias. I'll rename the local to playVideoView and pass name directly. The arguments and the call order stay the same, so playback behaves exactly as before.

The same kind of cleanup goes into NoticeModel, ShopView, FamilySetView, PayView, BookListView and SpellWordView. In PayView, the local from is easily read as the word "from" when it means form, so it becomes form. I'll leave GetCompentForID itself alone, since renaming it would touch callers across the project. A test only needs to confirm that these views still open and behave as before. A clean compile catches any missed reference.